The camera rig tests don't cover what happens when an object is clicked inside a lesson. The camera should frame the object. The step's view-mode menu should mark the matching entry. A highlight should light up in its colour. An object tied to another step should switch the lesson to that step and clear the highlight. Two existing tests are also fragile. The wheel test scrolls at a point the side panel may cover, and the drag test asserts an exact height. A temporary debug redirect of console output to a file is still in the test class and must go.

The class still carries a static constructor that sends console output to a file under /tmp and logs a start line. It is marked TEMP, and every test in the class pays for it, so it goes first. Nothing else in the class should rely on it.

The Lesson helper builds a "Poligonos" scene in this order: the rig, the event system, "Managers" with InterfaceInitializer, and "HtmlManager" with SideHtmlContentManager. Only then does it run the caller's extra objects. In a real loaded scene, the lesson's own objects already exist when the managers wake, so that order is backwards. I want extra to run before the managers. Some scene objects, such as the step setup's view-mode holder, look the managers up when they wake, so they can't be live before the managers exist. They need a second optional callback that runs after the managers are created. I'm adding that as a second parameter with a null default, so existing callers keep working. I'd rather do this than give the whole scene a late activation pass, because it keeps the build order readable at the call site.

With that in place, I write a lesson test built from three selectables: Front, Side and Step. An inactive SSViewMode with menuID "Views" holds two views, one selecting Front and one selecting Side. Side gets an MCTViewModeCallback pointing at those views, an inactive "Highlight" child with a Standard material, a non-interactable MOHighlight, and an MCTHighlightOnSelect with green. Step gets MCTSelectGoToScene to "diagonais". A StepSetupManager starts on "defPoligonos" and ties the views holder to that step. The after-managers callback activates the holder.

The test pins these points. After settling, the selected step is "defPoligonos" and the camera targets Front, because the first view selects it. Clicking Side retargets the camera to Side. The "Views" context menu shows SelectedFeedback under vm1 and not under vm0. The highlight renderer's material colour equals green. After more frames, clicking Step makes "diagonais" the selected step, and "Side/Highlight" no longer resolves. GameObject.Find only finds active objects, so that passes whether the highlight is deactivated or destroyed. One edge matters here: MOHighlight is non-interactable, yet the highlight must still apply. That checks "not interactable" means no menu entry rather than a disabled behaviour.

Because the side panel now exists in lesson scenes, the scroll point (100, 100) in the zoom test probably lands on it and never reaches the camera. I'm moving it to (900, 300), over the scene, and keeping the expected distances (5.2 after one notch, clamped to 2 after six more) and the slider values unchanged. I'll add a short comment saying why the point is where it is.

The drag test held the button for 60 frames and asserted the centre's height to two places as 1.98. That figure depends on how many frames the motion runs, which makes it brittle against frame timing. I'm shortening the hold to 20 frames and asserting a range of 0.9 to 1.1. The exact match between the centre's position and the camera's displacement stays as it is, so the test still proves the centre and camera move together. I'm also rewording a couple of helper comments. The Heard listener now also stands for relay, button, cursor-over and terminal messages, not only drag.